The alignment-snapping code in the control drag handler is very hard to read. Its local variables have names that say the wrong thing: `W` holds a left coordinate, `H` holds a width, `W1` holds a height, and two flags called `confirmed` and `confirmed2` don't say which axis they track. The grid-snap arithmetic also wraps a plain integer result in needless conversions. I'd like this block tidied so someone can follow the horizontal and vertical snap logic and the guide-line extents. Snapping positions, guide lines and grid behaviour must stay exactly as they are now.

While a control is dragged in mode one, the handler walks the name/bounds pairs in `item` and looks for two neighbours. The first is one whose left edge is within `Main.passo` of the dragged left edge, on either side. The second is one whose bottom edge is within `Main.passo` of the dragged bottom edge. The first match per axis wins and the dragged control is excluded by name. It then sets `Left` and/or `Top`, erases the old guides with `undrawline`, and draws new ones whose extents run 10px past whichever item reaches further.

The logic is sound, but the locals obscure it. `X`, `Y` and `W1` come from the horizontal match and hold the neighbour's left, top and height (`valores[3]`). `W` and `H` come from the vertical match but hold its left (`valores[0]`) and its width (`valores[2]`). `H1` holds the vertical neighbour's height. When reading `maiorX = ... W+H+10`, nothing tells you that this is "neighbour left plus neighbour width". The `confirmed` flag means horizontal and `confirmed2` means vertical, and neither name says so.

My plan is a pure rename, with the names tied to the axis they serve: `foundHorizontal`/`foundVertical`, `horizX`/`horizY`/`horizHeight`, and `vertX`/`vertWidth`/`vertHeight`. `supY` already reads well as the computed top, so it stays. I'm not restructuring the loop into a helper or merging the two near-identical if/else-if branches per axis. That would be tempting, but it changes the control flow I'd need to re-verify, and the goal is readability at zero behavioural risk. The odd `foundHorizontal != false` test keeps its form under the new name. Rewriting it is harmless, but this pass is about names only. I'll also collapse `Point mousePos = new Point(); mousePos = ...PointToClient(...)` into a single initialisation, since the first value is never used.

For grid mode, `Convert.ToInt32(Math.Floor(Convert.ToDouble(mousePos.X/Main.passo))) * Main.passo` does the integer division first, so `Math.Floor` only ever sees a whole number and returns it unchanged. The plain `mousePos.X/Main.passo * Main.passo` gives the same value for every input. That includes negative positions, where both forms truncate toward zero. The existing comment already describes integer division dropping the remainder, so the simpler form matches it. This assumes `Main.passo` is an `int`, which the comment implies and is worth a quick look to confirm. If it were floating point, the expression's type would change.

Nothing outside this block should need editing. The renamed variables are all locals declared at the top of the `radioButton1` branch. `backX` and `backY` are fields and keep their names. I'll grep once for any stray use of the old names inside the method after renaming, since leftover `W` or `H` references would either fail to compile or, worse, bind to something else in scope.

A test, or a manual check if none can be automated, should pin behaviour rather than names. Drag a control near a neighbour so that only the left edges align, then only the bottoms, then both. Confirm the resulting `Left`/`Top` and the guide-line endpoints (`menorY`, `maiorY`, `menorX`, `maiorX`) match the current results, including the case where the dragged control sits above versus below the neighbour. For the grid, check that 57 with step 10 gives 50, that an exact multiple stays put, and that a small negative position gives the same result it gives today.